The ShikP opponent throws a null-reference error every frame once no object tagged "ene" exists, because the facing logic assumes a target. It also keeps attacking while hurt or in the chet state. It should tolerate a missing target and not attack while hurt or in chet.

In Update, plaa comes from FindGameObjectWithTag each frame. The facing block compares transform.position.x against plaa.transform.position.x without a check. When the target is destroyed or hasn't spawned, plaa is null, that comparison throws, and the rest of Update never runs. I'll guard both branches on plaa being non-null. I'm writing the else as "else if (plaa != null)" instead of moving the null check outside the block. That keeps the edit small: with no target, neither XOOay1 nor XOOay2 starts, so facing is skipped and the rest of Update continues. Other uses of plaa further down still need a look.

Separately, Attackk runs whenever sightAtt is true. That includes frames where the enemy is hurt or in the chet state, so it keeps pushing forward mid-stagger. I'll gate the call on !hurt && !chet. A test should remove the "ene" object and confirm Update no longer throws. It should also set hurt or chet with sightAtt true and confirm Attackk doesn't fire.